In the search time-slot discount flow, the centre lookup and the limited-time-offer (LTO) check run silently. When either request fails, the user gets no feedback and the discount state is quietly wrong. These requests should report failures and show progress like other requests do.

Right now, when the view model fetches the current centre through _centresService.GetCentreAsync, it wraps the call in ProcessRequest with isSilentRequest: true. The LTO lookup through _timeSlotDiscountService.GetUserHasLtoAsync is wrapped the same way. Marking a request silent probably suppresses the loading indicator and error handling that ProcessRequest normally gives. So a network or server failure here falls straight into the ltoResponse.IsSuccessful check, or into whatever branch handles centreResponse, and the user never sees it. The simplest fix is to drop the silent flag on both calls and let ProcessRequest's default behaviour apply. That is better than adding custom error handling in this method, which would duplicate what the base class already does.

One edge case I need to watch: if this code runs once per discount or during background refresh, going non-silent could stack up loading overlays or repeat error dialogs. That needs a look at the callers. A test should confirm that a failed centre or LTO response now goes through the standard error path and no longer fails quietly.